The struct summaries for the particle emitter and particle system point to members by short, meaningless names (ihp, dtq). A reader can't tell what they are. The comments should name the emit-particles routine and the particle-system singleton by descriptive names that match what the rest of the codebase now calls them.

The JParticleEmitter summary says the vector at +1116 holds "the particles ihp emits". The JParticleSystem summary says it is "held by the dtq singleton". Elsewhere in Module1, ihp is being renamed to JParticleEmitter_EmitParticles, and the static dtq is becoming ParticleSystemInstance. Other short fields and helpers are getting descriptive names in the same sweep. If these doc comments keep the old tokens, they will point at identifiers that no longer exist. So I update the two summaries to the new names. I leave the offsets, sizes and attributes alone, since only the prose is stale.

I could shorten the wording to "the emit routine" instead. But the exact member name lets a reader search for it, so I use it. Nothing here changes behaviour. The check that matters is that the code still builds, and that a search for ihp and dtq in comments across the project finds no leftovers. Other files with similar references probably still need a look.